PreviewHost's public teardown method is named Close2, which reads like a leftover and tells callers nothing. Rename it to plain Close so the host's API is readable at call sites, such as the QuickLook window, and behaviour stays exactly the same.

Right now PreviewHost exposes Close2, which releases the current preview handler. Open calls it first to clear any previous handler and again in its catch block if setup fails, and Dispose calls it before base.Dispose. The name has no meaning. There is no other Close in the class for it to be told apart from, so the suffix only confuses readers. I want the name Close. Since PreviewHost derives from Control, I should confirm that a public void Close() with no parameters does not clash with or hide an inherited member. I believe it doesn't, but the compiler will tell me.

Outside this class, QuickLook calls _host.Close2() in two places, when a new path loads and in OnFormClosed. Both switch to Close. While I'm doing this I'll also clean up other unclear local names elsewhere: root1, qa, pick0, tr2, path0. This is a rename only, so no new test is needed. The existing self-test and a build should still pass, and opening and reopening previews should work as before.